The elevation popup builds its result item's stat with the old item stat type. That type no longer lines up with the consolidated battle types now used across the client. The popup should build the same default stat text through the shared option type, so it keeps compiling and shows the same string as other screens.

When a result item is found in ItemDataRepository, the popup sets ResultItemName and then builds an ItemStat from itemData.DefaultStatType and EnchantStatPerCount.CalcValue(itemData, 0). It passes that to GameDataUtility.GetItemStatString. GetItemStatString's overload is moving to take Battle.ItemOption, and the other callers are moving to that type too, such as the set-option loop and the base option builders. So the local here has to become a Battle.ItemOption built from the same two arguments. I could add a conversion or an extra overload that keeps ItemStat alive, but that would leave two parallel stat types. Switching the local matches what the other callers are doing.

Behaviour should not change. The stat type, the zero-enchant value and the false decoration flag all stay the same, so the property text should match. Other files still holding ItemStat need a look. A check should confirm the popup's property text for a known item is unchanged.